During installation in the MiveLor Pro Restoran setup wizard, the user can still close the window with the title-bar close box. The installer keeps copying files and reporting progress to a form that is already gone. The window should stay open until installation finishes.

Right now the wizard's Cancel button in the footer asks "Kurulumdan çıkmak istiyor musunuz?" and closes the form on Yes. Nothing stops the title-bar close box at any step, though. On step 3 a background install thread runs and posts progress back with BeginInvoke. If the form is closed while it runs, those calls have no live form to land on and probably throw. My fix is a FormClosing handler that sets e.Cancel when step == 3. That covers the title bar, Alt+F4 and any programmatic Close in one place, which guarding only the button would not. The handler also blocks the Cancel button's own Close on step 3. Whether that button should be disabled there instead needs a look.

The other steps stay closable as before. Once the thread moves the wizard to step 4, closing works again. The test should call wizard.Close() right after Next starts the install, check that the wizard is still Visible, and then check that it still reaches step 4 with the full log.